Creating a shortcut in some special folders can crash the app instead of failing cleanly. Under Mono, the Recent folder has no path. Resolving the shortcut's location then throws before any error handling runs. It should be reported as a shortcut that can't be made, the same way other shortcut failures are, rather than escaping as an unhandled exception.

Right now CreateShortcutInFolder resolves the folder with new DirectoryInfo(directory).FullName and builds the .lnk path from it. It checks for an existing file and deletes it before entering the try block that creates the WSH shortcut. When the folder has no path, as with Recent under Mono, the DirectoryInfo constructor throws. Nothing catches it there, so the exception bypasses the method's own failure reporting. I'll move the path resolution, the FileInfo construction and the existing-file removal inside the outer try, so the throw lands in the same handler as a failed creation. I prefer that over guarding the directory string up front, because I don't know every way a folder can be unusable and the handler already exists.

The catch probably reports the path. So I'll initialise path to just name plus ".lnk" before the try, and the message still has something meaningful when resolution fails. I'll keep the inner try/catch around fileInfo.Delete(). A failed delete still shows message 3650 and creation is still attempted. fileInfo stays in scope for CreateShortcut because it is now declared inside the same try. A test should pass a null or empty directory and check that the shortcut failure path runs instead of an exception escaping.